When no weighing scale can be created for the configured type, the static helpers misbehave. ScalePrintInfo and GetScaleReturnParams crash with a NullReferenceException instead of reporting a problem. GetWeightFromScale returns an empty error message. A scale that fails partway through opening can also be handed back in an unusable state. Callers need a clean, readable failure: an explanatory message where the API has one, empty results where it does not, and no half-opened device left behind.

Right now GetInstance catches any exception while building the scale and logs the message through Log.WriteLog. It then falls through and returns scales anyway, so the result can be null or an instance that did not open fully. ErrorMessage is meant to carry the failure text to GetWeightFromScale, but nothing ever assigns it, so that path hands back null. Two helpers, ScalePrintInfo and GetScaleReturnParams, call GetInstance and use the result directly. Either one throws when creation fails.

I want to fix this at the source. In the catch block I store ex.Message in ErrorMessage alongside the existing log call. If scales is non-null, I close it and set it to null. The close goes inside its own try/catch that swallows errors, because a device that half-opened may well throw again on Close, and that must not escape the handler. After this, GetInstance has one clear contract: it returns a usable scale or null. I prefer that to patching every caller around partly opened instances.

The two unguarded helpers then get null checks. ScalePrintInfo already has an out messageOut, so on null it sets "选择的称重设备无效,请检查设置项。" and returns without sending anything. GetScaleReturnParams has no message channel, so it returns with dictParams left as the empty dictionary it already creates. The other helpers probably check for null already and still need a quick look. A test should force creation to fail and check four things: GetInstance returns null, ErrorMessage holds the exception text, ScalePrintInfo returns the message without throwing, and GetScaleReturnParams yields an empty dictionary.